The generic data-source overloads of ControlDataGrid accept any IList<T>. When the list is not also a non-generic IList, the grid silently takes a one-off ToList() snapshot. It then never sees later additions, removals or edits. The overloads should only accept lists that can report their changes, so the grid stays in sync.

Today SetDataSource<T>(IList<T>?, object?) passes the source through if it is a non-generic IList. Otherwise it copies it with ToList() and hands the copy to the non-generic SetDataSource. The copy is the problem: callers think they bound their collection, but the grid holds a detached list that never learns of changes. A plain IList also gives no change notifications even when it is passed through. I want the generic overloads to take IBindableList<T> from MailClient.Collections instead. Per my comment, that type is an IBindingList and so also an IList, which makes a direct cast to IList? enough. The ToList fallback goes away, and null still passes through as null.

Narrowing the parameter type breaks any caller that passes a List<T> or array. Those call sites probably need to wrap their data in a bindable list, so every use of these overloads still needs a look. The non-generic SetDataSource(IList?, object?) overload may also still be reachable with plain lists, and I should check it. A test should bind an IBindableList, add an item afterwards, and check that the grid shows it. It should also check that passing null clears the grid.